The mount tests pass bare numbers, such as 1 and 9, as the pack type and slot when building item update packets. A reader cannot tell that these mean the equip pack and the talisman slot. The test should say what it means, and it should stay correct if those values ever change.

The test equips a talisman by pushing `ItemTests.Update(1, 9, 9100, 15360)`. It then waits until `IsEquipedTalisman()` holds, and at the end it unequips by sending -1 to the same pack and slot. The 1 stands for the equip pack and the 9 for the talisman slot, but nothing in the call says so. If the game's numbering ever shifts, the test would put the item in the wrong place and fail in a confusing way. I plan to use `ItemPack.Type.TYPE_EQUIPPACK` and `EquipPackSlot.Slot_TALISMAN`, cast to int to match the helper's int parameters. That needs `using Games.Item` and `Games.GlobeDefine`. Changing the helper's signature to take enums would ripple into every caller, so I leave it as it is.

The other item tests get the same cleanup, so the whole suite names its pack types the same way. Backpack slot indices stay plain numbers because they are positions, not named slots. Nothing about the test's behavior should change. It should still show that `OnBtnChange` sends no mount request before a talisman is equipped, and that it requests mount 2 after one is.